The page class has two shorthand aliases, _locoService and _currentDrivable, that quietly mean the first service and first drivable. Now that the class manages two drivables and several services, these aliases hide which one is meant. Every use should name the first one explicitly.

The class declares _locoService1, _locoService2 and _dccLocoService, plus _currentDrivable1 and _currentDrivable2. It also has two expression-bodied properties: _locoService returns _locoService1 and _currentDrivable returns _currentDrivable1. The tuning handlers (SetMass, SetCurrentLim, SetSpeedCal, SetDccAddr, SetWiFiChan and others) and the DCC keypad code (GetDccFuncVal colouring, the IsNCEBus check on the CV buttons) use the aliases. So a reader cannot tell that these paths are tied to slot 1. I am dropping both aliases instead of keeping them and adding "2" variants, because explicit numbering is already the pattern everywhere else in the class.

Behaviour must not change. Each use of an alias becomes the slot-1 field it already returned, and the null-conditional on _currentDrivable1 together with ?? true stays, so with no drivable selected both CV keys remain disabled. Code comments that mention _locoService should name _locoService1 too. While I am in there I am renaming ConfigureSpecialButtons1 to ConfigureSpecialButtonsInColumn, because its trailing "1" looks like a slot number but it is really the single-column StackLayout variant, and all its callers need updating. The compiler will catch any alias use I miss. A quick check should confirm that tuning sets and DCC key colours still act on the first drivable.